The whole-network calculation report no longer fits the calculation results it reads. Substations are picked through fields the result model no longer carries. The network lookup it relies on is gone. Problems and assumptions now arrive as finished text but are still sent through a translation step. The segment table calls width, section-row and segment-row helpers that are no longer available to it. The report has to build again and produce the same blocks as before: one substation table per source, TP-fed lines correctly matched to their trunk, and plain problem and assumption lists.

The report builder walks the list of CalcResult objects and emits ReportBlock entries for each one: substation tables, totals, problems, checks, the segment table, services and assumptions. Several of these still assume the older calculation model. Substations are selected with `z.Our && z.PowerSource == r.SourceId`. The TP test for neighbouring networks goes through `NetCalc.Networks` and compares `fc.Item1` against `Ixdavel.Core.Sources.Tp`. Problems and assumptions are passed through `Select(L)` from the `Ixdavel.Core.Ll` namespace. The segment table calls `PickByCompact`, and probably section-row and segment-row helpers further down, none of which exist in this method's scope.

For substations, a SubstationResult now carries the id of the source itself. That makes `z.Id == r.SourceId` the direct match, and the ownership and power-source filter is no longer needed. The `whi` set stays as it is, so a source that shows up in several networks still gets its table only at its first occurrence. Problems and assumptions already come as strings, so `ToList()` is enough. Once `L` goes, I can drop the `Ixdavel.Core.Ll` using, and the `System.Windows.Forms` and `Ixdavel.Acad.Explorer` usings appear to be unused here as well. I will let the compiler confirm that.

The network lookup is the part that needs the most thought. I could ask the core to expose a global network map again. But everything the report needs is already in `results`: each segment's from and to node ids, plus the result's Kind and SourceId. So I will rely on the `Networks(results)` helper in the report's text file. It builds a node-to-(Kind, SourceId) dictionary with `TryAdd`, so the first network that mentions a node wins. That matches the old "first network" meaning. The line kind is now a string, so both the trunk check and the `t.c.Kind != ...` comparison use `NSourceKindTp` in place of the enum value. Right now the helper is called inside the `Where` lambda for every candidate result. Result lists are probably small enough for that to be fine, but hoisting it out of the loop is an easy improvement if it ever shows up.

For the table, I am adding the missing helpers as local functions next to the column definitions, so they capture `cols` and `segs` directly. `PickByCompact(normal, compact)` returns the compact width when `s.SchemeCompact` is set. Here `s` is probably the settings object in the enclosing scope, and I need to check that it is not confused with the `s =>` lambda parameters in the column selectors. `AddSectionRow` fills a row as wide as `cols` with `StringTable.GetString30()`, puts the title in the first cell, and records the row index in `segs.Sections` before adding the row. It also appends a 0 to `segs.Kinds`, so Kinds stays parallel to Rows. `AddSegmentRows` maps each segment through every column's formatter and also appends 0 to Kinds.

Edge cases I want to keep correct: a result with no segments contributes no nodes to the network map. The candidate filter already requires `t.f.Count > 0`. A node shared by two networks is attributed to whichever one appears first in `results`. Section rows must have exactly `cols.Count` cells even when columns are dropped for the single-line layout, which is why the row is sized from `cols` at call time. The other parts of the project still need a look for any remaining callers of `NetCalc.Networks` or the old substation fields.

Tests should cover the following. A source shared by two networks yields a single substation block, placed under its first network. Problem and assumption lines come through unchanged. A branch network fed from a TP node is matched to its trunk only when its first segment starts on a node that the map assigns to a TP-fed network. Compact settings switch column widths. A section row has the title first and empty cells after it, with its index in `Sections` and Kinds kept the same length as Rows.